Several drawing and collision helpers in the game graphics code give wrong results. The camera view area is offset from where the camera actually looks. Sorting sprites by Z does not change the order they are drawn in. A caller's "pixels from bottom" value for a collision check is ignored in favour of a fixed number. The debug collision markers are not always cleared between checks, so they pile up in the draw list. Each of these should behave as its name says, because gameplay, culling and the debug overlay depend on them.

GetCameraViewArea currently builds its rectangle from 0 - (Camera2D.X - WindowWidth) and 0 - (Camera2D.Y + ScreenHeight). That mixes the window width into X and pushes Y up by a full screen height, so the area does not match what is on screen. If the camera value is the translation applied to the world, the visible top-left is simply its negation: -Camera2D.X, -Camera2D.Y, with the screen width and height as size. The null-camera branch stays as it is.

The Z sort is a bubble sort over positionsSprites, which probably holds the indices of the sprites in ScreenGraphics. It has two faults. It compares ScreenGraphics[i] with ScreenGraphics[i + 1], which are the wrong entries whenever the sprites are not at the start of the list. It also swaps the integers in positionsSprites, which leaves ScreenGraphics, the list that is actually drawn, unchanged. The loop should compare the graphics at positionsSprites[i] and positionsSprites[i + 1] and swap those graphics inside ScreenGraphics. The index list then stays fixed as the set of sprite slots, and the draw list is reordered within those slots. Non-sprite entries keep their places. The same pattern appears in another sort in the graphics code and needs the same fix.

In the pixel collision wrapper, when PixelFromBot1 is set and PixelFromBot2 is null, the call passes a literal 10 to CheckIntersectPixels. It should pass (int)PixelFromBot1. The overlap routine that receives it also looks like it assigns the Y offsets to the wrong rectangles, so that still needs a look.

The debug cleanup calls RemoveScreenGraphics("TRY COLBox*") before adding new markers. Probably not every debug graphic's name starts with "TRY COLBox", so some of them survive and accumulate, which the Count() > 25 check later in the method would notice. Widening the pattern to "TRY COL*" clears the whole family. I need to confirm that no non-debug graphic has a name starting with that prefix.

Tests should check several things. Drawing the draw list should follow Z order when sprites are not at the start of ScreenGraphics. The camera view area should equal the negated camera offset. A custom pixels-from-bottom value should change the collision outcome. Repeated collision checks should not grow the count of debug graphics.